On a machine whose locale uses a comma as the decimal separator (German, for example), GPX coordinates are misread and written back wrongly. GPX text like "35.1" uses a dot no matter where the user is. Text inside CDATA sections (for example an elevation or a name) is also ignored when a file is loaded. Coordinates should read and write with a dot in every locale, and CDATA content should load the same way as plain text.

The DLat and DLon getters call Convert.ToDouble on the Lat and Lon strings with no culture, so they use the current culture. Under de-DE a dot is probably treated as a group separator, and "35.1" comes back with the wrong value. The setters use String.Format("{0:F7}") with no culture, so they write "35,5000000", which is not valid GPX. I am passing CultureInfo.InvariantCulture to both the parse and the format. I prefer this to changing the thread culture, because the GPX format fixes the dot regardless of the user's settings. The doc comment has to say this now. The setter still writes seven decimals, so 35.5 becomes "35.5000000". The same property pair is in several point classes, and the bounds and time formatting elsewhere need the same treatment.

The read loop takes text only from XmlNodeType.Text nodes. A value wrapped in CDATA arrives as a CDATA node and is dropped. Letting CDATA fall through to the Text case fixes this without any other change. A test should switch to de-DE, set DLat to 35.5, check that Lat is "35.5000000" and that it reads back as 35.5, and then restore the culture in a finally block.